The value accessors in the interpreter's arithmetic layer expose conversions under the odd names ToInt322, ToInt642 and ToPointer2. Every other conversion uses the conventional names, such as ToInt16, ToUInt32, ToByte and ToUInt64. This makes call sites confusing and easy to get wrong. The 32-bit and 64-bit signed conversions, and the pointer conversion, should use the standard names ToInt32, ToInt64 and ToPointer. Behavior must stay exactly the same.

In this file, the wrapper accessors forward every conversion to their `converted` operand. Most of them carry the usual names, like ToInt16, ToUInt16, ToUInt32, ToUInt64 and ToByte. The two signed wide conversions, though, are declared as ToInt322 and ToInt642. The native-int conversion picks between them on System.IntPtr.Size == 4 to build an IntPtr. The reason for the trailing "2" is unclear. Nothing in the bodies depends on it, and it clashes with its siblings. The cleanest fix is a straight rename to ToInt32 and ToInt64 rather than adding aliases. Aliases would leave two entry points for the same conversion.

Because these are overrides, the rename only works if the base declarations change in the same step, along with every other override and caller. Those include the BytecodeInterpreter value types (double, short, ushort, bool, char, byte, sbyte, uint, ulong), their ToNonNumeric helpers, CompareValue, the add and subtract paths, and the pointer conversion renamed from ToPointer2. The compiler will flag any override I miss, but I still need to check call sites that would silently bind to some other method. The semantics must not move: uint above int.MaxValue still wraps negative, ulong keeps its low 32 bits, and bool maps to 1 or 0. Tests should pin those conversions and confirm that the IntPtr path yields the same value on both pointer sizes.